The extractor version history reader rejects self-closing ExtractorVersion elements such as a version with no fields, and treats them as malformed. A version that adds no fixed fields is legitimate and should be accepted. Its number should still count toward the current version, and fields from neighbouring versions should not be lost.

ExtractorVersionHandler reads each ExtractorVersion by taking its version attribute and then reading forward until it meets the element's end tag or the next version element. A self-closing element has no end tag, so that forward read runs on into whatever follows. When the empty element is the only one, this ends as a GlobalMetadataStoreException, and the existing MalformedHistoryIsRejected case locks that in. When more versions follow, the read probably swallows the next version's start tag, and that version's FileType and FixedField entries may be skipped or attributed to the wrong version.

In ReadVersionInfo, I will record reader.IsEmptyElement before reading the version and return the version at once if the element is empty. I prefer this to a special case in the outer loop because the nesting is known there. The empty-version case comes out of the malformed list. The new test mixes empty and non-empty versions, with empty ones first and last. It should pin CurrentVersion at 3 and FixedContent["jpg"] holding only Rating from the middle version.